Plugin discovery stops when any one description.json is malformed, unreadable, or deserializes to nothing, and no other plugins or themes get loaded. One bad plugin folder should be skipped and recorded in the debug log so the rest still load and the shop still starts.

Right now the iterator goes through each description.json under Plugins and Themes. It calls File.ReadAllText and JsonConvert.DeserializeObject<PluginStatement> inline and yields the result keyed by the file's directory. Any exception from reading or parsing escapes the enumeration, so whoever iterates loses every entry after it. If the file deserializes to null (an empty file or the literal "null", probably), a pair with a null statement is yielded and will likely fail further on.

I'll put the read and deserialize in a try/catch. A C# iterator can't yield inside a try block that has a catch, so I assign to a local inside the try and yield after it. On failure I log through Logging.Log with LogContent.DetailedDebug, passing the message and the full exception, then continue. I'll also skip null statements. Tests should pin down three cases: a folder with invalid JSON, one with an empty description, and one valid plugin after them. Only the valid one should come back, and the failure should be logged.